The fair test in the economy tests also checks the demo level cap by flipping the global demo flag and XP level mid-test. Demo and paywall behaviour belongs with the paywall tests. The fair test should cover only money and farm capacity, leaving no shared game state behind.

Today TheFairRefusesABuyTheMoneyTheFarmOrTheDemoCannotTake first confirms that Buy is inactive with no money, then sets currentMoney to 500. It then raises currentXPLevel to levelMaxDemo + 1, checks that Buy is still inactive, and switches GameManager.Instance.IsDemo off to see Buy become active. Only at the end does it switch IsDemo back on and reset the level to 1. If any assertion in that stretch fails, the global demo flag stays off and the XP level stays raised, which can quietly affect whatever test runs next. The demo cap is also a paywall concern, not an economy one. The paywall test in the other test class already builds an over-cap farm with plenty of money and asserts that the fair's Buy is inactive there.

So I am dropping the demo block from this test and renaming it to TheFairRefusesABuyTheMoneyOrTheFarmCannotTake. After the money is set to 500, the test only waits and checks that Buy becomes active. The maxAnimals = 1 refusal that follows stays as it is. The test should still pin three things: Buy is inactive with no money, Buy is active once the player can afford the animal, and the buy is refused when the farm is full. It should no longer touch IsDemo or the XP level at all.